Removing claims from a claims-based identity misses claims it should remove. When an identity holds several claims of the same type, say two "role" claims, only the first one is looked at. If that first claim's value differs, nothing is removed, even when a later claim of that type matches exactly. The same happens when removing a list of claims. Removal should find whichever claim matches on both type and value, ignoring case in both. That way callers can reliably take away roles or other repeated claims.

Today RemoveClaim and the list-removal method both call ClaimsIdentity.FindFirst(claim.ClaimType). They then compare only that one claim's value against the requested value with StringExtension.Equals, ignoring case. For multi-valued claim types such as roles, this means removing "admin" from a user holding "user" then "admin" silently does nothing. The type match follows FindFirst(string)'s rules, while the value match ignores case. That leaves an asymmetry I'd rather make explicit.

The fix is to search for a claim that matches both conditions at once, rather than taking the first of the type and testing it. ClaimsIdentity.FindFirst has a predicate overload, so I'll add a small private static FindFirst(ClaimsIdentity, Claim) helper. It matches the type with string.Equals using OrdinalIgnoreCase and the value with the existing StringExtension.Equals call, unchanged. Both removal paths then use it and only check for null before calling TryRemoveClaim. Looping over FindAll in each caller would also work, but one shared helper keeps the two paths from drifting apart again. The comments describing the old first-of-type limitation need updating to match.

Edge cases: a null element in the claims list still throws on member access whenever the identity holds any claim, and the comment should keep saying so. Only one claim is removed per request, so duplicate identical claims still leave one behind per call. The list method still ignores TryRemoveClaim's result. Tests should pin down removal when the matching claim is second of its type, and removal when the type or value differs only in case. They should also check that a non-matching value removes nothing, and that list removal behaves the same way.